The scale response parser is confusing to maintain. The local that drives the stability, zero, overload, invalid and warm-up flags is called "diagnostic", and the one copied into the snapshot's `DiagnosticState` is called "unstable". The layout comment also calls position 18 the diagnostic character and leaves position 19 unexplained. Anyone reading it could easily "fix" the wrong field and break the flags. I want the names and the layout comment to match what each character actually means: weigh state at 18, diagnostic at 19. Parsing behaviour must not change.

The parser takes single characters at offsets 18 and 19 of the matched reading. The character at 18 goes into a local named `diagnosticState`, and the I/M/O/Z/W chain compares that local to set `IsInvalid`, `IsStable`, `IsOverload`, `IsCenterOfZero` and `IsWarmup`. The character at 19 goes into a local named `unstableState`, and only that one is assigned to `snapshot.DiagnosticState`. So today position 18 already acts as the weigh state and position 19 as the diagnostic character. The code works, but the names say the opposite. The comment above the substrings makes it worse: it calls 18 the diagnostic character and 19 just "the last one".

The issue is readability, not logic. It would be tempting to "correct" the code by feeding `diagnosticState` into the snapshot property, since the names seem to ask for it. That would change behaviour and put the weigh-state letter into `DiagnosticState`. The right fix is to rename so the names follow the data. Position 18 becomes `weighState`, and every branch condition compares against it. Position 19 takes the name `diagnosticState`, and the snapshot assignment uses it. The comment then says 18 is the weigh state and 19 the diagnostic character. No offset or length changes, and the I/M/O/Z/W comparisons and the flag values in each branch stay as they are.

Because the renamed name `diagnosticState` now points at a different character, I have to update every use in the same edit. If I miss a branch condition, it compiles without error and quietly tests position 19 instead of 18. The locals are scoped to this block, so nothing outside should be affected, but I'll still search the method for stray references. The existing comment that any character other than I, M, O, Z or W counts as a plain stable reading stays accurate.

A test should pin down the current behaviour so the rename is shown to be neutral. Build a reading with a distinctive letter at offset 18 and a different character at offset 19. Check that the flags follow offset 18: for example, "M" clears `IsStable`, "O" sets `IsOverload`, "I" sets `IsInvalid`, "Z" sets `IsCenterOfZero`. Check that `DiagnosticState` equals the offset-19 character. One case with an unrecognised letter at 18 covers the fallback branch.